The low-level content-stream writing helpers have names that say nothing about their job. PathEventArgs.ListMemory writes numbers, JoinResource writes raw operator text, and ProcessHelper.EditProcess sets up a transform. Code that builds Type 3 glyph procedures, annotation appearances and form fields is hard to read and review as a result. Call sites across the graphics, annotation and forms code should use descriptive names, and the output should stay byte-for-byte the same.

In this Type 3 glyph setup, the code starts a fresh PdfBlockStream. For a colored glyph it writes the width followed by " 0 d0\n". Otherwise it writes width, 0 and the four bbox values followed by " d1\n". It then calls ProcessHelper.EditProcess with the origin, the glyph size and 0 to set the initial drawing area. The behaviour is fine. The trouble is the helper names: ListMemory, JoinResource and EditProcess say nothing about writing numbers, writing text or setting a page transform. The forms and annotation files use the same helpers, along with others such as AllocateNode, SortGroup and QuoteOptions, so a reader always has to look up what each call does.

I'm doing a pure rename into two descriptively named helpers, one for tokens and one for content operators. Changing behaviour or the call shape is out of scope, so every argument list stays as it is, including the d0/d1 strings and the trailing 0 passed to the transform helper. The ServerType name-escaping calls in forms get the same treatment. Every other call site elsewhere still needs to be checked so nothing refers to the old names. A test should compare the emitted glyph stream bytes for both the colored and uncolored paths before and after the rename.